Uninstalling fails partway when the catalog registry key under the current user is already gone. The missing key counts as a failure and stops the remaining cleanup, so the uninstall entry is left behind. A missing catalog key should not block removal of the uninstall entry.

Right now `registryKey1.DeleteSubKeyTree(subkey2)` uses the one-argument overload, which throws when the subkey does not exist. The existing comment says the first failure stops the remaining deletions and is logged, and Do still returns true. So when the catalog key is absent, the later block that opens the CurrentUser uninstall key never runs, and the uninstall entry stays behind. Passing false as `throwOnMissingSubKey` makes the absent-key case a no-op. I prefer that to a try/catch around this one call or an existence check first: it is narrow, it has no race, and real failures such as access denied still throw and stop the rest as before. I will update the comment to match.

A test should start with the catalog key missing and the uninstall entry present. It should check that the entry is removed and that Do returns true. Whether Undo assumes a key dump exists for the catalog key probably still needs a look.